Deleting properties for a collection in the LiteDB property store also wipes properties of unrelated siblings whose paths merely share a textual prefix. For example, removing "C:\share\a" also deletes "C:\share\ab.txt". Only the collection itself and entries actually underneath it should lose their properties.

The removal method first deletes rows whose Path equals getEntryPath(entry). When the entry is an ICollection, it then deletes every row whose Path starts with that same string. A plain StartsWith on the raw path has no separator boundary, so "C:\share\a" matches "C:\share\ab.txt" and that sibling's properties are lost. The fix is to compare against the path followed by a separator. I trim any trailing '/' or '\' from the entry path first so that a path already ending in a separator does not end up with two. Filesystem-backed entries (DotNetEntry) use System.IO.Path.DirectorySeparatorChar. Other entries use '/'.

Using a prefix keeps it a single DeleteMany and avoids a second exact match for the collection's own row, which the first delete already removes. I should probably check that getEntryPath produces the separator style I assume for each entry kind. A test should create properties on "a", "a\b.txt" and "ab.txt", remove "a", and check that "ab.txt" keeps its properties while the other two are gone. It should also cover a collection path that ends in a separator.